The web host's cache-reload attribute still depends on the GarletorBase database layer to start the database side and to clear the data server's cache. With that dependency gone, BelraBex's SdlDB must be able to mark itself active, start for a given program against the configured venue, and let the data server clear its cache, so the web host keeps working.

Today the web host's attribute calls GarletorDB.Active, constructs GarletorDB with ShAppTypes.WEBHOST, and calls GarletorDB.DBServer.ResetCache(). SdlDB offers none of these. It holds a static DBServer, WriteLog and LogType, but has no Active flag, no constructor that takes an app type, and SdlDBServer has no ResetCache. To drop GarletorBase, I am giving SdlDB a settable static Active, an AppType with a private setter, and a constructor taking ShAppTypes. The constructor records the app type, opens and disposes a handler from DatabaseHandler.GetDatabaseHandler() to establish the connection, resets SdlCache, and logs the active venue's ID and name.

I am making ResetCache a plain delegation to SdlCache.ResetAll, since the server and its callers share one process cache. I am leaving Active to the caller to set, as the attribute already does. The startup log reads SdlCache.ActiveVenue right after the reset, so that lookup probably has to cope with a freshly cleared cache. A test should cover starting up, checking that AppType is set and the venue loads, and then clearing the cache through DBServer.